Singleton access in the main-scene code is inconsistent and noisy. Most call sites spell it as `SingletonBehaviour<TerrainManager>.Instance`, `SingletonBehaviour<RoutingAgent>.Instance` and so on, while a few lines use the plain `ObjectPlacementSystem.Instance` form. Some locals also have opaque names such as `go`, `d`, `t`, `f` and `p`. I'd like the resource propagation code, and the related scene code, to read uniformly and clearly. Behaviour must not change: the propagation order stays the same, and decorations are still instantiated and parented as they are today.

The resource propagator initialises the terrain first, because the route, map icons and spots read ground heights from it. After that it attaches an instantiated copy of the route and a fresh copy of the common map container. Then it deploys spots, builds a `PlacementObjectMap` and initialises `ObjectPlacementSystem`. Every step goes through `SingletonBehaviour<T>.Instance`, except one argument that already uses `ObjectPlacementSystem.Instance.transform`. Right next to it, the same object is reached through the generic form. That already compiles, so the concrete types probably derive from `SingletonBehaviour<Self>` and inherit `Instance`. In that case `T.Instance` resolves to the same static member, and the shorter form is a purely cosmetic change. I still need to confirm that none of these types declares its own `Instance`, which would hide the inherited one and change what the call reaches.

I'm switching every call site to the short form instead of adding a helper or changing the base class. The codebase already uses the short form, and it keeps each call a direct, readable access. The order of the calls stays exactly as it is. In `PropagateDecorations`, the old code kept a temporary `gameObjects` array and looped over it with `go`. I'll fold the query into the `foreach` and name the element `decoration`. I keep the `.ToArray()` so that every prefab is instantiated before any parenting happens. `SetParent(decorationObjectContainer, false)` is unchanged.

The same cleanup has to reach the other scene files that use the generic form: the spot container, spot visibility, the section transfer handler, the player mover and the scene loader. Their unclear locals get renamed along the way, for example `d` to `distance`, `t`/`f`/`p` to progress-related names, and `FixedUpdateTest` to `UpdatePosition`. A test should show that a section load still produces the same result as before. The terrain, route, map, spots and placements should be initialised in the same order, spots should sit at ground height, and decorations should end up as children of the container with their local transforms kept.